The workspace item manager in the admin plugin hardcodes several values as bare literals. These are the default zoom level of 100, the "WorkspaceConfig" property key, and the "Enter a name" placeholder for a newly created workspace. The same values appear in the admin user control and in client-side code, and nothing keeps the copies in step. If one copy is changed and the others are missed, loading, saving and seeding will quietly disagree. I want these shared values defined once and referenced everywhere, with no change to what gets stored, loaded or shown.

In the admin item manager, loading reads ZoomLevel through WebContentConfiguration.GetZoomLevel with a literal fallback of 100d. Saving then uses 100d again in two places. One is the fallback when formatting the flat ZoomLevel property. The other is the fallback before ClampZoomLevel when copying into the web content settings. The JSON definition is written under the string "WorkspaceConfig", both at save and when a new item is seeded with WorkspaceConfiguration.CreateDefault. New items are named with the literal "Enter a name". None of this is wrong today, but every value is a magic constant that also exists in other places.

The duplication is the real problem. The user control returns 100d when the zoom text does not parse and resets to 100d when cleared. The client-side view item builder falls back to 100d when ZoomLevel is missing. If someone later changes the default in one place, a page could load at one zoom and save at another. The JSON key is worse. A typo in any one "WorkspaceConfig" occurrence would make the definition invisible to the reader without raising any error.

Constants already have natural owners, so I'll use them. Zoom belongs on WebContentConfiguration, since it already owns GetZoomLevel, FormatZoomLevel and ClampZoomLevel, so I'll add DefaultZoomLevel there. The config key and the placeholder name belong with WorkspaceConfiguration, which serializes the definition and creates the default, as WorkspaceConfigKey and NewWorkspacePlaceholderName. I considered a single catch-all constants class, but it would separate each value from the code that interprets it. I'm not touching the other flat keys such as "HideAddress" and "ClearBrowsingDataOnExit" here. They are written as flat properties and also copied into the JSON definition, and keeping this change narrow keeps it easy to review.

Values must not change, or existing items will break. DefaultZoomLevel has to be exactly 100d, because stored items without ZoomLevel must still load at 100. WorkspaceConfigKey has to be exactly "WorkspaceConfig", or every saved definition becomes unreadable. The placeholder must keep its current wording, since users see it. The HideAddress rule is untouched, and so is the ordering that writes WorkspaceConfig last. HideAddress is still forced false when the toolbar is hidden. The clamp still applies to unclamped text values such as 900.

The same constants need to be used in the other files that carry the duplicates. The user control's parse fallback and reset should use DefaultZoomLevel, and so should the client view item builder's fallback. While I'm there, the client sync code's "WorkspaceId" and "DefinitionFingerprint" keys can move to constants on WorkspaceViewItemSync. The permission check's "GENERIC_READ" string can become a named WorkspacePermission value. That one needs care: the named value must hand BuildPermissionList exactly what the string did today. A couple of cosmetic tidy-ups fit alongside, such as renaming wv2 and building the layout array inline. Any remaining "WorkspaceConfig" literals elsewhere in the project still need a search.

Tests should pin the values themselves. DefaultZoomLevel should equal 100 and WorkspaceConfigKey should equal "WorkspaceConfig". Beyond that, a round-trip test should save an item and read it back, checking that the definition lands under the same key the loader reads. An item with no ZoomLevel property should load at 100. A newly created item should carry the placeholder name and a serialized default configuration under the key. The permission filter should keep and drop the same items as before.